In the scientist's interaction prompt, the local holding the display name is called just `name`. That is vague, and it reads like it could shadow or be confused with a Unity object's name. As part of a readability pass that renames unclear locals across the project, it should get a descriptive name. The prompt text must stay exactly as it is.

`GetInteractionPrompt` builds a local `name`. It holds `scientistData.IdentityData.EmployeeName`, or falls back to "Scientist" when either `scientistData` or `IdentityData` is null. The method returns "E - Interrogate Exiting {name} (Intercom)" when `npcController` is non-null and `IsExitingFacility` is true, and "E - Interrogate {name} (Intercom)" otherwise. In a MonoBehaviour, a bare `name` is easy to misread as the inherited `Object.name`, which is the GameObject's name rather than the employee's. That is the only problem here. The behaviour is fine.

I'll rename the local to `scientistName` and update both interpolated strings. I'm not reshaping the method, because that is out of scope. The null fallback and both branches stay the same, and so must the output strings. The same pass renames `comp` to `scientist` in the sandbox spawner and `distance` to `stepDistance` in the creature movement, so the naming stays consistent. A quick check that both prompt variants still render the employee name, and "Scientist" when the data is null, is enough.